The schema schedulers are hard to read. Their constructor parameters reuse the underscore-prefixed field name, so the code needs `this._schema = _schema`. Variable names such as `tourId` are abbreviated, and null-forgiving operators hide the real nullability of schema settings. Clean up the naming across the schedulers so they read consistently and are easier to maintain. Behavior must not change.

In SchemaBracketScheduler the constructor takes a parameter called `_schema`, which shadows the private field of the same name, so the assignment has to go through `this._schema`. The tournament id read from the first participant is held in `tourId`, while the sibling schedulers already use `tournamentId`. The call `SchemaSeeder.Seed(participants, _schema.Seeding!)` uses a null-forgiving operator. That is either noise, or it silences a warning that is not needed once `Seeding` is non-nullable on `TournamentSchema` or `Seed` accepts a nullable value. I still need to check which of these is true, because dropping the `!` only compiles cleanly if one of them holds.

The plan is a purely mechanical rename. The constructor parameter becomes `schema`, the field is assigned directly, and `tourId` becomes `tournamentId` in the calls to `BuildSeeded` and `BuildThirdPlace`. Nothing else moves. The early return for fewer than two participants stays, as do the `PlacementMode.All` shortcut through `ConsolationScheduler(0)` and the third-place check. The same cleanup applies to SchemaGroupScheduler and to the confusingly named locals in the consolation scheduler and SecondStageBuilder. The existing scheduler tests should pass unchanged. Match counts, brackets and awarded places for every placement mode must come out identical, which confirms that no logic shifted.